The workflow class's task event handlers are called bqy, bqs and bqt. These names say nothing about which event each one serves. That makes the subscribe and unsubscribe code in AddStepTask and RemoveStepTask hard to read and easy to get wrong. The handlers should have descriptive names, and behaviour should stay exactly the same.

bqy handles TaskFinished. It returns early when the object is disposed or the sender is not a WorkflowPanelTask, and otherwise moves the workflow on. bqs handles CommandFailed: it cancels the workflow when the sender is statusSchedular and otherwise redisplays the form. bqt handles TaskPanelOpened and only calls DisplayForm(false, false). The doc comments on bqy and bqs already say what they do; only the names are unclear. I'll rename them OnTaskFinished, OnCommandFailed and OnTaskPanelOpened so they follow the event names, and I'll leave the bodies unchanged.

These are private methods wired up as event handlers. The places that have to change are the += lines in AddStepTask and the -= lines in RemoveStepTask. Both must use the same new name for each event, or a handler stays attached after its task is removed. A search should confirm no other file, reflection call or designer code refers to the old names. No new test is needed. Existing workflow tests should still show that finishing a task advances the workflow, that a failed command from statusSchedular cancels it, and that removing a task detaches all three handlers.